The task process starts its jobs whenever the scheduler sends any reply packet. That includes replies that refuse the identity, and any later reply, which starts the jobs again. It should start jobs only once, and only after the scheduler has accepted the identity. A refusal should start nothing. Also, when a job fails to start, the process still sends the "<%启动完成%>" report, so the scheduler is told startup succeeded when it did not. That report should go out only when every job actually started.

Today the reply branch of the packet dispatch calls DoConnect and then DoStartTask unconditionally. DoConnect only checks whether "应答状态" is "0" to print the "调度器连接成功!" message. It returns nothing, so the dispatcher cannot tell an acceptance from a refusal. Any reply, including a refusal or a repeated acceptance, runs DoStartTask and starts every job again. Inside DoStartTask, the start loop breaks on the first job whose Start() returns false. It then falls through to the "<%启动完成%>" report anyway.

I'll make DoConnect return a bool and keep an isConnected field on Program. It returns true only the first time it sees status "0", setting the flag there, and false for a refusal or any later reply. The dispatcher calls DoStartTask only on true. That is simpler than pushing the status check into DoStartTask, which would also need its own guard against repeats. In the loop, I'll return instead of break, so a failed start sends no completion report. Jobs after the failed one are still not started, as before.

There are edge cases. A refusal followed by an acceptance should still start the jobs once, because the flag is set only on acceptance. Nothing here resets isConnected, so after a reconnect a new acceptance would not restart jobs; that probably needs a look. A test should pin down that a refusal starts no job, that two acceptances start each job exactly once, and that a failing Start() suppresses "<%启动完成%>". Separately, the log helper in the other class must not throw when ID and TaskDllName are not yet registered during the constructor's T2 connect. There, Convert.ToString writes them as empty text, and the exception path now logs at Error level.